Three parts of the Delphi runtime support class System are broken or missing. Opening a text file with no device factory set fails because the default factory it builds is not the text-file one. Resolving a class reference from a type handle cannot find a nested metaclass or its instance field. There is also no way for code to run a hook when the process exits. All three should work.

When a Text record has no Factory, the open path in System builds a TextDeviceDefaultFactory and calls Open on it. The factory that actually handles text files on disk is TextFileDeviceFactory, whose Open checks the requested Mode against the three open-mode codes. That factory is the sensible default, so I construct it instead. The same holds in MetaClassOf. The metaclasses are real nested types, named "Meta" plus the class name, such as MetaTextFileDeviceFactory, and each has a public static field called "Instance". The lookup searches for "@Meta…" and "@Instance", so GetNestedType probably returns null every time and the code falls back to the base type. I change it to the plain names. Classes whose nested metaclass and field use other names, like TSubrangeAttribute with r and cd, still miss and fall back. That needs a separate look.

For the exit hook, the System static constructor subscribes to AppDomain.CurrentDomain.ProcessExit. The handler invokes OnProcessExit only when it is non-null, so having no hook set does nothing. OnProcessExit's declaration still has to be checked. Tests should cover three things: resetting or rewriting a Text with Factory null ends up with a TextFileDeviceFactory; ClassOf and MetaClassOf on a type with a Meta nested class return its Instance; and an assigned OnProcessExit runs at exit.